The tests that start a download and then act on the form mid-transfer (cancel, close attempts) each repeat the same click, confirm and wait steps by hand. They wait only for the record counter label to appear, so if the transfer ends early, that wait never returns. Starting a load should be one reusable step that is shared across test classes and is always sure to return.

Right now the private Load helper in ToolTests clicks Button3, confirms the "Datentransfer am Gerät aktivieren!" prompt, then calls ui.WaitIdle. The cancel test needs to stop partway, so it copies the first two steps inline and then waits on ui.Form.Label4.Visible. The exit test in StartTests does the same. If the background worker fails or finishes before Label4 is ever shown, that wait depends entirely on WaitFor's own timeout and can hang, and the copied code is likely to drift.

I'll split out a StartLoad helper that does the click, the confirmation and a wait until Label4 is visible or BackgroundWorker1 is no longer busy. I make it Friend so StartTests can call ToolTests.StartLoad instead of keeping its own copy. Load becomes StartLoad followed by WaitIdle, so it still ends with the download finished. Putting the helper in a separate shared test utility class would also work, but ToolTests already owns the load flow. The tests should still check that cancelling mid-transfer leaves fewer rows in satz, and that the exit controls show the "Datentransfer aktiv" message while the worker is busy.